Saved dock layouts do not load back the way they were saved. A panel list that contains a null entry comes back with the wrong panels, or with nulls in the wrong places. Gradient brushes lose their saved blend and interpolation colors. Fonts lose their unit and character set. Values stored through a type converter fail to load when the converted text is empty. Loading a layout should restore exactly what was written, including when the text is empty. The same font and type-converter problems also exist in the charting, scheduling and reporting serializers and need fixing there too.

WritePanelList stores each panel under DockSR.Item plus its zero-based index. When an entry is null it writes no element, but the index still moves on, so the names can have gaps, for example Item0 followed by Item2. ReadPanelList loops over the children only to count them and builds each lookup name from its own counter. With a gap, the second child is looked up as Item1, which does not exist, so it reads as null and the last panel is never read. I could make the writer emit placeholders or stop skipping indices, but that changes the saved format and leaves existing files broken. It is simpler and more robust to look each panel up by the child element's own local name. Then gaps do nothing, and old files still load. The doc comment on WritePanelList says the two indexing schemes must stay in step, so it needs rewording, and the comment on the item-list reader should stop pointing at ReadPanelList as its model. I am leaving the ProxyItem reader alone. Whether its writer can produce gaps still needs a look.

The brush restore assigns a new Blend to brush.Blend and then sets Positions and Factors through brush.Blend. It does the same with InterpolationColors. On a linear gradient brush these getters hand back a fresh object built from the brush's current state, so setting members on them never reaches the brush. The fix is to build the Blend or ColorBlend fully in a local variable and assign it once. Assigning a ColorBlend also needs its arrays filled before the assignment, which this order handles.

The font reader already has the unit and charset values, but the Font constructor it calls takes only name, size and style. The unit falls back to the default and the charset is dropped. Passing unit and charset to the longer overload fixes this. The charting and scheduling serializers have the same fault. There the charset variable probably needs a cast to byte, which those call sites do.

The type-converter path splits the stored "type:text" string at the first colon into at most two parts with RemoveEmptyEntries. When the converted text is empty, the string ends in a colon, the empty second part is dropped, and typeParts[1] goes out of range. Switching to StringSplitOptions.None keeps the empty part, so an empty value loads as an empty string, and colons inside the text still stay whole because the count stays at 2. Text with no colon at all still throws, as the existing comment says. That case is out of scope here. The same split appears in the charting, scheduling and reporting serializers and gets the same option.

Tests should round-trip a panel list with a null entry in the middle and check that the panels after it keep their positions. They should also round-trip a gradient brush with a blend and with interpolation colors and check that the positions, factors and colors come back. A font with a non-default unit and charset should come back with both intact. A type-converted value whose text is empty should load without an exception, and one whose text contains a colon should still load whole.